The variable-rename logic in the rule design code walks the row premises and then the column premises, holding each predicate's edit interface in locals named `edit` and `edit2`. These names say nothing about which axis each loop handles, which makes the method harder to read and maintain. The locals should get names that state what they refer to, with behavior left exactly as it is.

Right now the method renames a variable in both premise collections. It iterates `RowPremises`, casts each premise's `Predicate` to `IObjectEdit<IPredicate>`, and when the cast succeeds it calls `EditObject` with `_EditPremiseAction` and a `Change<string>` from `varName` to `newVarName`. It then does the same for `ColumnPremises`. The row loop stores the cast result in `edit` and the column loop in `edit2`. The suffix "2" is the only thing telling the two apart, and a reader has to look at the enclosing foreach to see which collection each one serves.

I'll rename them to `rowPredicateEdit` and `colPredicateEdit`, which matches the existing `rowPremise` and `colPremise` loop variables. I could merge the two loops into one helper, or declare the variable inside each loop, but either would change more than the readability problem calls for. This is a pure rename within the method, so the casts, null checks and calls stay the same. The method's existing behavior tests should keep passing, and no new test is needed.